The comments in the fault tests keep calling each scenario a "job". The class summary speaks of "the jobs of merge, document templates, …", and each test's comment starts with "Job:". The business-events contract import tests do the same with "The two jobs:". The word adds nothing and reads like leftover planning jargon. A reader has to get past it to learn what the test checks. The comments should just say what each test checks, in plain words. Test names, assertions and behaviour must stay exactly as they are, because only the wording is at issue.

In FaultsTests the class summary says the faults were met "when the jobs of merge, document templates, page generation, team-server upload and ML Kit were tried as a new user would". Each test carries a comment beginning with "Job:". Examples are the conflict resolved using theirs, the document reverted to its base, the document template read back and edited, the generated edit page, and the ONNX import. In ContractImportTests the summary opens with "The two jobs:". The framing label adds no meaning. Each sentence already states the scenario, so the prefix is only noise, and dropping it makes the comment read as a plain description.

I only want to strip the label, not rewrite the comments. The summary becomes "Faults met when merge, document templates, … were tried". Each "// Job: a …" becomes "// A …", with the first letter raised to a capital. In ContractImportTests the summary loses "The two jobs:" and starts at "An AsyncAPI file…". I could also rephrase each comment to match its [Fact] method name more closely. For example, the edit page comment speaks of "its parameter and no errors" while the method is AGeneratedEditPageTakesTheObjectItEditsAndPassesItsCheck. That would widen the edit and risk changing meaning. The longer ONNX comment has two more lines about the separate domain and why it stays loaded. Those lines stay untouched, and only its first clause changes. After the prefix is gone, the opening sentence should still read as a full sentence.

Nothing outside the comments changes. The method names, attributes, helpers like Descendants and the assertions stay as they are, so no new test is needed. The existing tests should still build and pass, and that confirms no code moved. It is probably worth searching the test projects for other "Job:" or "jobs" comment prefixes so the wording ends up consistent. Before touching any match, I should check it is this label and not a real use of the word.